Several configuration dialogs each build their label-and-textbox rows and their OK/Abbrechen button strip by hand, or through per-form helpers. That code is duplicated and drifts between forms. All of these dialogs should share one layout approach so they look and behave consistently and are easier to maintain.

In the LDT export configuration form, fields such as ergebniswert, ergebnistext and orderNoField come from an AddText(page, label) helper. It probably lives in the form's base class, alongside AddCombo and AddRow. The WebAuftrag, IBS and SyneRio ConfigurationForms each carry their own TableLayoutPanel and a private AddRow. Each one also wires up OK and Abbrechen buttons itself. These are near-identical copies that differ in their titles, labels and first column width, 150 in two of them and 170 in SyneRio.

My plan is to move this into shared extension methods in fenlaNex.Connect.Controls, called on the panel itself, such as page.AddText(label) and page.AddRow(label, control). I prefer that over growing each base class, because the standalone Forms in other projects can't inherit a shared base. In this form I'll switch the AddText calls and add the using. AddCombo stays as it is for now; whether it should move too still needs a look. I need to check that the shared AddText still gives each label its own row, with a text box that fills the second column. A test should confirm that rows stack in order and that the returned TextBox is the one placed in that row.